When the player robs a rival's mine, the diary entry records the mine's type in the serial field as well as the type field. The entry should carry the robbed mine's own serial, so the diary identifies exactly which mine was robbed.

AddRobDiary inserts a Diary with diaryType 1 at the front of diarys. It sets both mineType and mineSerial from robMine.type, and the doc comment even says the type serves as the serial. So every robbery of the same kind of mine gets an identical serial. Anything that later looks up or tells apart a specific mine by mineSerial gets the type value instead of the real serial. robMine already exposes a mineSerial field, so the correct value is right there. I assign robMine.mineSerial to the entry and leave mineType as the type, since the comment says Diary uses the type to name what was taken.

I keep the rest of the entry as it is: playerName from exploerMineOwnerName, the amount, and ServerNow. I also update the comment so it no longer claims the type is stored as the serial. Other places that build Diary entries might copy type into mineSerial the same way. They still need a look, but this change touches only the robbery path. A test should rob a mine whose serial differs from its type. It should then check that the new first diary entry has mineSerial equal to that serial, mineType equal to the type, and diaryType 1.